The SmallVAT screen's code-behind forces the name BaseEntity onto the MibetoService proxy through a file-level alias. It also cannot see types from the other service references and interface namespaces it needs. The file should resolve those types through ordinary imports and still build cleanly.

Right now this file imports MibetoService, Client.Server, ClientBLL and the NPOI namespaces. On top of that, an alias pins BaseEntity to Mibeto.KJPT.Client.Server.MibetoService.BaseEntity. Sibling files in the same SmallVAT namespace carry the same kind of alias for BaseEntity or SB_SBJLBEntity. I'm removing the alias here and importing MibetoSourceService, MibetoZZSService and Mibeto.KJPT.Interface.WebService instead, so the types this screen uses from those proxies resolve directly. I'd rather not keep layering aliases; the sibling files are dropping theirs as well.

The risk is ambiguity. If BaseEntity, or any other name, is declared in more than one imported namespace, such as MibetoService and MibetoZZSService, then unqualified uses stop compiling. I still need to check every reference in this file and qualify any that clash. The test is that the project builds. Beyond that, the code that probably uses NPOI for export should still behave as before.